The Status and Result dropdowns on the challenge search screen do not load. The queries that fill them are malformed, so the database rejects them. Both lists should load the enabled reference codes that match each filter, sorted by description.

Today GetSQLString starts every query from commonSQL, and that base string already ends in "order by codeDesc". Case 2 appends " and codeval IN (...)" and case 3 appends " and code = ...". Both conditions therefore land after the ORDER BY clause, which is not valid SQL. The cause is the ordering sitting in the shared prefix. Extra conditions have to go in the WHERE clause, before any ORDER BY.

I am taking "order by codeDesc" out of commonSQL and putting it at the end of the case 2 and case 3 strings, after their filters. That way each case controls its own tail. I could append the ordering once after the switch, but that would also change case 1, and I have not checked what case 1 builds. It still needs a look. If case 1 uses commonSQL unchanged, it loses its sort and needs the clause too. If it has its own ORDER BY, appending one after the switch would duplicate it. The disableFlg condition stays in the base as it is. A test should call GetSQLString(2) and GetSQLString(3) and check two things: the filter comes before "order by codeDesc", and each query ends with that clause exactly once.